The campaign metrics tests check click counts but not the rest of what the pop-up profiler metrics report. Nothing confirms that it counts a campaign's questionnaire questions, the answers given to them, or the panelists who answered every question. The survey page-load test checks that modes 1 and 3 resolve the same panelist campaign IDs, but not that only mode 1, the invitation link, marks the invitation as opened. Both behaviours feed reporting, so quiet regressions would skew open rates and profiling figures. The tests should pin both down.

The campaign metrics test already calls PEPopupProfilerCampaignMetricsGet, but it only reads NoOfClicks for a closed June 2020 range. The columns that describe the profiler itself, TotalFeatures, FeaturesFilled and ProfilesCompleted, are never checked. In the page-load test, one loop runs SurveyPageLoad in modes 1 and 3 with @PanelistCampaignId and compares the returned IDs. It never looks at what the call does to the PanelistCampaign row.

For the profiler, I want a small fixture where each expected number is easy to work out. I create two questions, link both to the campaign through CampaignQuestionnaire, and write PanelistProfilingData so that 900000002 answers both and 900000003 answers one. The expected counts are then 2 questions, 3 answers and 1 completed profile. I take the panelist IDs from the clicks set up earlier in the test, since the metrics are probably restricted to panelists who engaged with the campaign. I call the method from 2020-6-1 with DateTime.MinValue as the end date, which probably means no upper bound, so the earlier data stays in range. I compare the three columns as one sequence so a failure shows all of them together.

The page-load check has an ordering trap. If mode 1 runs first and sets IsEmailOpened, the row is already marked when mode 3 runs. The mode 3 check would then fail even though mode 3 itself did nothing. So I reverse the loop to run mode 3 before mode 1. Inside the loop I assert that IsEmailOpened equals mode == 1. I wrap the column in COALESCE with 0, because it may be NULL before anything sets it. The existing ID comparison stays in the loop unchanged, so both modes are still shown to resolve the same campaign.

Other test files are getting similar coverage for sample draws and Excel export, but this file needs nothing beyond these assertions. The tests should establish three things: the profiler counts depend on the questionnaire link and the per-panelist answers, the invitation-opened flag belongs to mode 1 only, and mode 3 leaves the flag unset.